The private checks that report whether each column-mapping expression has been assigned have names unrelated to the fields they test. For example, a "precision" check actually looks at the merge-update destination-coalesce expression, and a "source key alt" check looks at the column-input expression. Anyone reading the mapping-resolution code is misled about which configuration triggers which step, which makes it easy to wire up the wrong one. Each check should be named after the expression it tests, with no change in behaviour, and every caller should read correctly afterwards.

Each of these private methods does one thing: it returns whether a particular lambda field is non-null. The summary comment above them already says they look only at assignment, not at content. The trouble is that the method names ignore the fields. HasPrecisionExpression tests CoalesceDestinationOnMergeUpdateLambda. HasIdentityInsertExpression tests IgnoreOnUpdateMatchedAndConditionLambda. HasInsertValuesExpression tests ColumnPrimaryKeyLambda. HasSourceKeyExpressionAlt tests ColumnInputLambda. At the call sites this reads as nonsense. For instance, "if HasTargetKeyExpression then ResolveColumnOutput" gives no hint that it depends on ColumnOutputLambda.

The fix is a rename. Every predicate becomes Has plus the field name minus the Lambda suffix plus Expression. That gives names such as HasCoalesceDestinationOnMergeUpdateExpression, HasIgnoreOnInsertExpression and HasColumnPrimaryKeyExpression. This pattern already sits next to the Names-based checks at the call sites, like HasColumnPrimaryKeyNames and HasIgnoreOnInsertNames. Each expression check will then pair visibly with its Names counterpart. The method bodies stay exactly as they are, so behaviour cannot shift.

I could inline the null comparisons at each call site and drop the helpers. That is more churn, and it loses the symmetry with the Names checks. I could instead rename the fields to fit the old method names, but the field names are the accurate ones. Renaming the methods is the smallest change that makes the code truthful.

One trap needs care. The name HasColumnInputExpression exists today and tests ColumnStagingTableFormulaLambda. Under the new scheme that same name belongs to the check on ColumnInputLambda. The staging-formula check moves to HasColumnStagingTableFormulaExpression. Any caller still using HasColumnInputExpression with the old meaning will compile cleanly and silently test the wrong field. So I have to find every existing use of that name and decide which meaning it had before touching anything else. The other renames are safe: the old names disappear, so any caller I miss fails to compile.

Other files need matching edits. The main resolution routine calls many of these checks before steps like ResolveColumnInput, ResolveInputOutputColumns, ResolvePrimaryKeys, ResolveSynchronizeDeleteKeys, AddIncludedColumns, the AppendTo* calls, MarkIgnoredColumns and SetLnxFlag. Each of those calls has to switch to the new name. A second file calls the column-input and primary-key checks and needs the same update. A third file has a mismatched check of its own: HasSelectorExpression tests IgnoreColumnOutputLambda, so it should become HasIgnoreColumnOutputExpression for consistency. I still need to search for any other use of these names, including reflection-based lookups or string references. That is unlikely for private methods, but it is worth a look.

A test should pin down that each resolution step runs exactly when its own expression is set. The most useful cases are the ones the name collision could break. Setting only ColumnInputLambda should trigger the column-input resolution. Setting only ColumnStagingTableFormulaLambda should not trigger it. Setting only ColumnPrimaryKeyLambda or ColumnOutputLambda should drive primary-key or output resolution respectively. Results for the other ignore, coalesce and condition expressions should match current behaviour, since the rename must leave observable output unchanged.